The collectable vial and bolt counts for a world/map come back wrong when the pair is not cached yet. The intended fallback is lost, for example the default of 3 vials, so missing worlds or maps report zero. Uncached lookups should keep their intended default.

In the vials count method, `result` starts at 3 as the fallback. Then `collectableVialsCountCache.TryGetValue(cacheKey, out result)` runs. On a cache miss, TryGetValue still writes to its out argument and sets it to default(int), which is 0. So when `self.worlds.Count > worldIndex` is false, or the map lookup fails, the method returns 0 instead of 3. The bolts method passes `result` as its out argument the same way, so its own initial value is probably overwritten on a miss too. I still need to check what that initial value is.

The fix is to give TryGetValue its own out variable, `cachedResult`, and return it only on a hit. That leaves `result` untouched for the fallback and the normal lookup paths. I prefer this to reassigning `result = 3` after the miss, because it keeps the default in one place. A test should ask for an index beyond `worlds.Count` with an empty cache and expect the default, not 0. A second call should return the same cached value.